The grid layout container used throughout the UI, and the type that sizes its rows and columns, have names that say nothing. A call site reads as a list of meaningless tokens, so nobody can tell from the code whether a row fits its content or takes the remaining space without digging through the layout engine. This makes dialog layouts such as the server fetch dialog hard to read, review and change safely. Give the grid and its sizing options descriptive names, and update every caller. Layouts must look and behave exactly as they do now.

Right now every grid-based layout, such as `InitializeLayout` in `ServerFetchDialog`, builds a `WCH.TCU` and passes arrays of `HCJ.lCo` to `CYrC` and `qYrN`. The sizes themselves are `HCJ.lCo.KYrF`, `HCJ.lCo.xYr3` and, in the floating editor frame, the factory `HCJ.lCo.tYrE(height, double.MinValue)`. From how they are used I can tell what they mean. In the fetch dialog the content panel stacks five children: header, progress label, progress bar, a blank spacer and the button panel. Its fourth track is `xYr3` and the other four are `KYrF`, so the spacer takes the leftover space and pushes the buttons to the bottom. `KYrF` is therefore size-to-content, `xYr3` is proportional fill, and `tYrE` is a fixed length. `qYrN` is probably the row definition and `CYrC` the column one, going by the frame whose first `qYrN` entry matches the header height.

The problem is only one of naming, so the fix is a rename. The container becomes `GridDefinitions.GridDefinition`. The sizing type becomes `GridSizing.GridSize`, with `Fit` in place of `KYrF`, `Star` in place of `xYr3`, and `Fixed` in place of `tYrE`. I leave the method names `CYrC`, `qYrN`, `eYjO`, `tYj7`, `PYL2` and `LYU6` alone for now. Renaming them would widen the change across every caller, and it is a separate step that can follow once the types read well.

I considered per-file `using` aliases that map readable names onto the old types. That is cheaper, but the real type stays opaque in signatures, base class lists and tooltips, and every file would repeat the alias. Keeping the old names as forwarding members next to the new ones would also compile. It would leave two spellings for the same thing, though, and callers would drift between them. A clean rename of the types themselves is the honest fix.

The main risk is a wrong mapping, so I keep the translation strictly one to one. Every `KYrF` becomes `Fit` and every `xYr3` becomes `Star`, with array lengths and order unchanged. `tYrE` becomes `Fixed` with both arguments passed through untouched, including the `double.MinValue`. Field types change as well: `contentPanel` in the fetch dialog, `statusContent` and `buttonPanel` in the update dialog, and `headerPanel` in the floating editor frame. Some classes derive directly from the grid, such as `FloatingEditorFrame` and `YvC`, so their base class names must change too. Files that import the namespace, like the `using WCH;` in the frame's file, need the new namespace. Other callers beyond those I am editing together probably exist, so I will search the whole project for every remaining reference to the old names before I call this done.

Nothing outside the type names should move. Spacing values such as `eYjO(5d)` and `tYj7(15d)`, padding, and the children passed to `LYU6` all stay as they are. That includes the blank spacer in the fetch dialog and the empty leading cell in its button panel, whose first column is `Star` so the action and retry buttons sit on the right.

For tests, a full build is the first check, since a missed reference will not compile. Beyond that I want a layout test that builds the fetch dialog content and asserts the track definitions: one `Star` column; five rows that are `Fit` except the fourth, which is `Star`; and a button row whose first column is `Star` followed by two `Fit` columns. A similar check on the floating editor frame should confirm that the first row's fixed size still equals the pane header height.